When a Xiaomi fastboot ROM analysis finds missing images, the result only says the flash is blocked for critical ones. It does not report how many images are missing overall or how many of them are critical. Those counts should be on the analysis result so the UI and reports can show them.

Right now ApplyMissingImageGate just checks whether any DryRunPlan entry has Type "MissingImage" (case-insensitive) with Risk "High", and if so it calls Block with the "ROM dosyalari eksik" message. It throws away how many such entries exist, and it ignores non-critical missing images entirely. I want to filter the MissingImage entries once, record the total in MissingImageCount, count the High-risk ones into MissingCriticalImageCount, and block when that critical count is above zero. The blocking behavior stays equivalent to the old Any check, so I'm not changing any gating decision here.

Both properties need to exist on XiaomiFastbootAnalysisResult as ints, and any view or serializer that should surface them probably needs a look. Missing images with lower risk are counted but don't block. Tests should check that mixed-risk plans give the right totals, that an empty plan gives zero for both, and that blocking happens only when at least one High-risk missing image is present.